Nothing tests what happens when the cafe app goes to the background and comes back. On every resume the game should log in again. After two minutes or more away, it should also reload the Main scene so that stale state is not shown. This needs to be pinned down by a test.

The cafe test currently ends after it checks the coin or level-up result and the MainScene level text. Nothing exercises the pause and resume path. The harness probably needs a way to simulate the app sitting in the background for a given number of seconds, with the clock moving forward. The server's clock should probably move too, since the kitchen test now relies on a 90-second supplier slot delivering after a 95-second wait. The game side still needs a look: it should fire user/relogin on each resume and reload Main only when the gap reaches two minutes.

The test should hold onto the current MainScene instance. After a 60-second pause it should see a successful relogin (error_code 0) and the same instance still present. After a 200-second pause it should see another successful relogin, the old instance destroyed (falsy under Unity's null check), and the scene reported as Main again. A short wait after each resume lets the request finish. The exact two-minute boundary is left untested for now.